Language checks throughout the UI compare GlobalParam.langage against the bare number 0 to mean Japanese. That magic number is unclear and easy to get wrong. Checks should name the Japanese language explicitly so the intent reads clearly and stays consistent everywhere, with identical runtime behaviour.

In the help controller, three spots pick Japanese or English text by testing GlobalParam.langage == 0: the title list loop, the selected help title, and the help body text. Elsewhere the same literal 0 is used for Japanese in many other classes. The number carries no meaning for a reader, and if the language numbering ever changes, every such site would have to be found by hand. I want one named Langage enum with a JP member and every comparison written against it.

GlobalParam.langage stays an int, so I cast the enum member, (int)Langage.JP, at each comparison. I don't change the field's type, which would ripple into whatever persists or sets it. JP has to map to 0 so behaviour doesn't change. Any other value still falls through to English, as it does now. The same swap has to be made in every class that tests the language, including != checks. A test should confirm Japanese text for 0 and English text otherwise.